The inspect view still decides what to show by checking the old Enemy and Player card tags. Enemy is being retired from CardTag, and Player is not the tag that marks the player's own creatures. The view should treat creatures as Solbevios instead. Wild Solbevios and the player's Solbevios should show their skill slots. Those cards, plus item and map-stack cards, should show empty equipment slots and no "how to get" list. Without this the view no longer matches the card model, and it breaks once Enemy is gone.

Today the inspect view uses the current card's tag to drive three things. The skill-slot canvas group's alpha is 1 only for Enemy or Player cards; other cards keep the slots laid out but transparent. The equipment wear and tool slots are set up with no equipment for Enemy, Item, Player and MapStack cards. The how-to-get builder returns early for those same four tags, which leaves the templates disabled and skips the navigation coroutine. Enemy is being removed from the CardTag enum, so each of these checks stops compiling. Player is also the wrong concept here: skill slots belong to creatures, and the player's creatures carry the Solbevio tag.

The fix is to replace Enemy with WildSolbevio and Player with Solbevio in all three checks, and to update the comments to say "wild and the player's Solbevios". I'll keep the existing Equals comparisons rather than switch to HasFlag on the flags enum. Equals means an exact tag match, and changing that would quietly alter which cards qualify. That belongs in a separate change, not a tag rename.

One edge case is a card tagged only Player, if such cards still exist. It will no longer show skill slots and will now get a how-to-get lookup. That is probably right, since a trainer is not a creature, but I should check which cards actually carry Player. Any card whose tag combines several flags still matches none of these checks, same as before. Every other reference to CardTag.Enemy in the project also needs a look, because removing the enum member breaks them too. The scene setup that wires the inspect view's recipe and how-to-get templates already describes the Solbevio tags as the ones that show equipment and abilities, so it agrees with this change.

A test should inspect a WildSolbevio card and a Solbevio card and check that the skill-slot alpha is 1, the equipment slots are empty, and the how-to-get list is empty. An Item or MapStack card should give alpha 0 and also no how-to-get list. A card with an ordinary tag should give alpha 0 and fill how-to-get entries from the consumable and planting recipes.